Speech output through the SAPI voice does not work from this code: the project can only declare the ISpeechVoice interface, so there is no way to create a voice object and call Speak. A constructible SAPI voice is wanted so that text can actually be spoken.

The SpeechLib namespace currently holds a local, embedded-style declaration of ISpeechVoice with just the Speak method at DispId 12. It carries TypeIdentifier, Guid and ComImport, but no interface type and no coclass. Without a coclass there is nothing to new up. Calling Speak through an interface pointer would also probably go through IUnknown vtable dispatch instead of IDispatch, and the declaration exposes only this one member. So I mark ISpeechVoice as InterfaceIsIDispatch, so Speak is invoked by DispId.

I also add a SpVoice interface with the same GUID and CoClass(typeof(SpVoiceClass)), plus a ComImport SpVoiceClass class with the SAPI voice CLSID, so that "new SpVoice()" creates the COM object the way a real interop assembly allows. I prefer this over pulling in a full interop reference because the code already declares types locally. The calling code that builds and uses the voice still needs a look. A test should create an SpVoice and call Speak with the default flags without throwing on a machine where SAPI is present.